Sending mail through CUserInfo.SendMail always requires a message code, even for callers that have no message to attach and only want to deliver an item with a count and end date. Callers should be able to leave the message code out and get a zero code by default.

SendMail takes a mail seq, title, item index, BigInteger count, end date and iCodeMessage as required arguments. Everything after iCodeMessage (btItemType, bServerTime2, iDateKey, btDateType) already has a default. That makes iCodeMessage the only mandatory argument after the date. A caller with nothing to put there still has to write a literal 0, and it cannot skip straight to the later named options without naming the earlier ones.

Since iCodeMessage is the last required parameter, I can give it a default of 0 and still meet C#'s rule that optional parameters come last. I don't need a new overload. Existing positional calls, such as the golden week loops that pass 32100200 followed by the later arguments, keep binding as before. I still need to check how SendMail uses a zero code, because I am only inferring that it means "no message". A test should pin down that a call without the code behaves exactly like one that passes 0 explicitly, and that calls passing an explicit code are unchanged.